The step loop in HistogramLookup's range estimate is hard to follow because of its local names. The values returned by Parts for the first bound are called firstBelow and firstAbove. The second bound's values are called bs and aa. These names do not say that one value covers the step's key (its EqualRows) and the other covers the range below it (its RangeRows). That makes the min/max row logic and the InRange/IsMatch decision easy to misread. I want the locals renamed so they describe what they hold, with the behaviour left exactly as it is.

For each ordered step, Parts returns a pair of Part values for the first comparison. When secondOp is set, Parts also returns a pair for the second comparison, and Both combines the two pairs element by element. The first element of each pair is always checked against step.EqualRows and the second against step.RangeRows. So the first element describes the step's key value and the second describes the range rows. The current names firstBelow and firstAbove suggest a position relative to a bound. The abbreviations bs and aa say nothing at all. After the Both merge, firstBelow also holds a combined value rather than the first bound's alone, so even the "first" prefix is wrong there.

I'll rename the pair to keyPart and rangePart, and the second bound's pair to secondKeyPart and secondRangePart. That ties each name to the row count it gates. I'm keeping the tuple deconstruction and the in-place reassignment through Both rather than adding separate combined locals. With the new names, reassignment reads correctly, since the variable still means "the key part for this step". Only local names change. The order of Parts' return values, the Full/None comparisons, the rule that MinRows counts only Full parts while MaxRows also takes partial range rows, and the handling of zero-row parts as admitted all stay exactly as they are. The nearby comments already describe the logic in terms of parts and step rows, so they can stay.

Nothing outside this method refers to these locals, because they are method-scoped. This is a pure rename, so existing histogram tests should pass unchanged. If any test is worth adding, it would pin down a two-bound step where one bound gives Partial and the other Full on the range part. That step should add RangeRows to MaxRows only and should be marked as a match but not InRange.